Bolt hole area and volume come out wrong when a part has more than one bolt group. Working out the hole count can leave the Tekla work plane moved, so the per-hole calculation reads the bolt coordinates in the wrong plane. Totals should be correct for every group.

Inside the per-bolt loop, I first call NumberOfBoltHoles and then CalculateSingleHoleAreaVolume. Either call may change the current transformation plane. The existing comment says the plane is only restored after the loop. That means the second call, and every later bolt group, can read bolt coordinates in whatever plane the previous call left behind. The singleHoleArea and singleHoleVolume values are then worked out from the wrong geometry.

I could make each helper restore the plane itself. Restoring it in the loop, right after each call, keeps the fix in one place, though I still need to check whether those helpers set the plane internally. I reset the plane to currentTransformationPlane through teklaModel.GetWorkPlaneHandler() after each call, so the next reader always starts from the saved plane. The restore after the loop can stay. A test should cover a part with two or more bolt groups at different orientations and check that each group adds its per-hole value times its hole count, as in the comment's example, no matter the group order.